The HelpDesk code carries stale and incorrect using directives. Some name things that are types rather than namespaces, such as FENDANIA.Portal.User and TELVINIA.Utils.TypeResolver, and others import namespaces nothing uses. I want the project to build cleanly without changing any behaviour.

This file imports FENDANIA.Portal.User with a plain using directive, as if it were a namespace. The same happens with TELVINIA.Utils.TypeResolver in several other files. If these are classes, which the code calling their members unqualified suggests, the compiler probably rejects the directive. The file also imports namespaces like TELVINIA.Utils.Communication.Models, FENDANIA.Portal.BackgroundService and FENDANIA.Shop.Payment that I believe nothing here references. Some of them may no longer exist at all, which I still need to check.

I could fully qualify every call into User, but a static import keeps the existing call sites as they are. A static import only brings static members and nested types into scope, so I need to confirm every unqualified use is static. I also need to check that none of those member names now clash with locals or with members of the page class. Dropping a directive is safe only if no type from that namespace is still used, so I'll rely on the compiler rather than guess. The same cleanup goes across the other HelpDesk files. The real test is a full build with no errors and no new ambiguity warnings, and runtime behaviour should stay unchanged.